The stock costing method names don't agree with each other. The valuation engine, the display-name helper and the Tally import mapping each refer to the methods by different member names. As a result the code is confusing to follow, and probably doesn't build against a single definition of the methods. I'd like one consistent set of names used everywhere, close to the Tally labels users already see ("Avg. Cost", "Std. Cost", "At Zero Cost" and so on). The display names, descriptions and Tally import aliases users rely on should stay exactly as they are.

This helper class does three jobs for a `StockCostingMethod`. `DisplayName` turns each method into a label such as "Avg. Cost" or "At Zero Cost". `Description` gives a sentence explaining the method. The `TallyNames` dictionary maps lowercased Tally spellings like "avgcost", "stdcost" or "atzerocost" onto a method. Today all three refer to members called `AverageCost`, `MonthlyAverage`, `LastPurchase`, `StandardCost` and `ZeroCost`. The valuation engine's dispatch switch uses a different vocabulary again: `PeriodicAverageFy`, `PeriodicAverageMonth`, `PeriodicFifoFy`, `PerpetualLifo`, `NoValuation`. Both sets cannot be members of one enum. Even if they were, a reader would not be able to tell which engine branch a given display label leads to.

The enum is being settled on names that mirror what the user reads: `AvgCost`, `MonthlyAvgCost`, `Fifo`, `FifoPerpetual`, `LifoAnnual`, `LifoPerpetual`, `LastPurchaseCost`, `StdCost`, `AtZeroCost`, with `MovingAverage` kept. In this file that means renaming the member references in all three tables and nothing else. `Fifo`, `FifoPerpetual`, `LifoAnnual`, `LifoPerpetual` and `MovingAverage` already carry the chosen names here, so their arms stay as they are. Every string literal stays byte-for-byte the same: the labels, the descriptions and every dictionary key. That includes aliases such as "lastpurchaserate", "weightedaverage" and "zerocost", because imported Tally data depends on them.

I could have kept this file's spelling and renamed the engine's side to match. I'm going the other way because the chosen names line up one-to-one with the display strings. For example, "Std. Cost" maps to `StdCost` and "At Zero Cost" maps to `AtZeroCost`. That makes a mismatch between label and member obvious at a glance. The engine's older names encoded mechanics ("PeriodicAverageFy") rather than what the user picked, so they are the wrong thing to standardise on. The related margin-costing and production-basis enums are also being settled. `MarginCostingMethod.LastPurchase` and `ProductionCostBasis.ActualMaterialCost` / `JournalRate` are the names there. These are separate types, so `StockCostingMethod.LastPurchaseCost` and `MarginCostingMethod.LastPurchase` don't collide, though the near-miss is worth noting for anyone reading both.

One behaviour to keep in mind is the `_ => method.ToString()` fallback in `DisplayName`. It is only reached for a value with no explicit arm, so renaming doesn't change any visible label as long as every member keeps its arm. Persistence still needs a look. If the chosen method is stored as an integer, renaming members is harmless provided the numeric values don't move. If anything serialises the enum by name (settings JSON, a string column, API payloads), existing saved values using the old names would stop parsing. They would need a mapping or a migration.

Outside this file, every remaining reference to the old members must move too. That covers the engine's dispatch and its shortage-rate branches for `AtZeroCost` and `StdCost`, and probably settings screens, report option builders and any tests that name methods. The margin and production enum renames follow the same pattern in their info class and in the calculator's `MaterialValue` check. These are worth sweeping in the same pass so nothing references a name that no longer exists.

A test should pin down a few things. Every `StockCostingMethod` value should get a `DisplayName` that differs from its `ToString()`, so no arm can be silently lost again. Each existing Tally key should resolve to the intended member, for example "standardcost" to `StdCost`, "atzerocost" to `AtZeroCost` and "lastpurchaserate" to `LastPurchaseCost`. The engine should also route `AvgCost` and `MonthlyAvgCost` to yearly and monthly periodic averaging respectively, and `AtZeroCost` should yield a zero value with the correct quantity.